The helper that finds the install folder of the registered UpdateListView COM component (CLSID 0BE89FA7-FA65-4a34-99D8-8CFFF87FD9F1) gives the wrong folder or nothing at all. Whatever relies on it cannot find the files that sit next to the DLL. It should return the folder of the registered DLL itself.

Right now the method resolves the CLSID with Type.GetTypeFromCLSID and takes the directory of type.Assembly.Location. For a registered COM class that call gives back the runtime's generic COM wrapper type, not the managed class. So the assembly is the runtime's own, and the folder points at the framework and not at our DLL. Trying Type.GetTypeFromProgID or activating the object would have the same problem. Activating would also create an instance only to find a path.

The registration already records where the DLL lives. Managed classes registered for COM carry a CodeBase value under InprocServer32. I'll open HKEY_CLASSES_ROOT\CLSID\{…}\InprocServer32, read CodeBase, turn it into a local path with Uri.LocalPath, and take the DirectoryName. The using block disposes the key. I keep the existing contract: a missing key gives a null server, and a missing value makes new Uri throw. Either way the existing catch returns empty. What still needs a look is whether 32/64-bit registry views could hide the key from this process. A test would be hard to pin down without a registration. At most it could check that an unregistered machine gets empty back.